When a filtered ledger is showing, for example the deposit ledger for one bank, and I press Open and then cancel the file dialog, the book that was open comes back but not in the view I was using. The filtered ledger should stay on screen just as it was, with the same status, bank and row count, so that cancelling changes nothing I can see.

In ButtonOpen_Click, the open book is saved first if DataCounts > 0, and saveFlag records that. If the new file gives a value of 0, as a cancelled dialog probably does, the book comes back through RestoreBook(True). DispStatus is not saved before the open, so nothing puts it back afterwards. The restore or the open path probably resets it to the plain view, and the user ends up somewhere other than the filtered ledger they left. I will capture DispStatus in a local before anything else happens and reassign it right after RestoreBook(True). That only happens on the saveFlag branch, so an empty book is left alone. I am not going to change RestoreBook itself, because other callers probably expect its current behaviour.

The test opens the main form, keeps the in-memory month, and sets up the Deposit table with BankCombo 1. A timer closes the last open form, which is the file dialog, shortly after it is started, while ButtonOpen_Click runs. The test then asserts that DispStatus is still Deposit, BankCombo is still 1, and DispLines is still 3. That way it fixes the status and also checks that the filter and the row count survive.